The spectrogram misbehaves when the spectrum's trace point count is set above its line length, for example 2401 points. Its lines hold a fixed number of points (801), so a longer spectrum probably gets cut off or drawn wrongly. Each line should still span the full span and show a tone at its correct frequency and level, whatever trace point count is chosen.

Right now the spectrogram takes m_spectrum straight from the DSP settings in DSPForSettings. Those settings carry the user's trace point count, and the doc comment wrongly says it is always 801. A spectrogram line holds only SpectrogramLine.Length points. When the spectrum is longer, the line probably ends up with just the first part of the span, or the sizes do not match. The counts are always 800 k + 1, so step = (Count − 1) / (Length − 1) is a whole number, and line point i lines up with spectrum point i·step.

Taking every step-th point would be simple, but a narrow tone that falls between picked points would lose its level. So each line point gets the peak over the points within step/2 either side of it, with the window clamped at both ends of the array. Writing the results in place into m_spectrum[i] works because each window starts at or after i for step > 1, so no value is overwritten before it is read. When step is 1 the loop does nothing, and at the end Count is cut down to the line length. The test should set 2401 points, check that Trace1 still has 2401 points, and check that the spectrogram's selected line peaks within 20 kHz of the tone and within 0.5 dB of its level.